With the project now having its own Registry namespace for the start-with-Windows entries, the composition check in SystemParameters no longer builds. It should still read the DWM Composition setting from the current user's Windows registry, so the desktop-composition flag keeps working.

The composition property opens Software\Microsoft\Windows\DWM under Registry.CurrentUser with read-only rights and converts the Composition value to a Boolean. That bare Registry name now probably resolves to the project's own Registry namespace, which holds Common with StartWithWindows and DoesStartWithWindows, rather than Microsoft.Win32.Registry. I could rename that namespace or add an import alias, but callers are probably meant to reach Registry.Common by that name. So I will write the call out in full as Microsoft.Win32.Registry.CurrentUser, the same form the new Common class uses.

Nothing else in the read changes. When the key is missing, OpenSubKey returns Nothing, GetValue throws, and the Catch records a failed read. A missing value still converts to False. Other unqualified Registry or Clipboard uses in the project still need a look, since Settings also needs a fully qualified Clipboard. A test should check that the build succeeds and that a nonzero Composition DWORD still reads as True.